The opening step of shipment inspection has no test covering the rules it should enforce. If the user enters an instruction number that does not exist, they should be told and asked to enter it again. When the system is set not to use lots, an instruction that carries lots must not be inspected: the screen should refuse it and leave the instruction untouched. These rules need to be pinned down so they do not break without anyone noticing.

The existing Maui tests drive the shipment inspection flow through MauiSession. They exercise the normal path, where slip 0000000301 ends with every detail marked done. Nothing checks the refusals on the header screen. I want a test that turns off ShipmentReservationEnabled, HT_UseLot1 and HT_UseLot2 on the shared SystemSettings. It then types an unknown slip, 0000009999, into TargetSlipNoEntry and expects "該当する出荷指示伝票がありません。". Next it enters 0000000202, which I take to be an instruction with lots, presses ConfirmButton and expects "ロットを使用しない設定です。". After that it must stay on the header page, and the Indication helper for 0000000202 must still show both details untouched as (false, false). That last check matters most, because it proves the refusal leaves no partial state behind.

The settings live on shared server data, so I restore them to true in a finally block. Otherwise a failure would leak into other tests. The same concern about shared data is why I also make the return-arrival test put back the stock it removes. Some tests add to or subtract from ZaikoSuiteServer.Data.Stocks, and quantities left over from one test would probably skew the expectations in later ones. I would rather restore state inside each test than rebuild the whole data set between tests.